When two controls in a form layout expose their form data extension under the same property name, building the extensions collection throws an ArgumentException and the form cannot load. Such layouts should load, using the first non-null extension found for each name.

Right now the loop looks up each control's first property assignable to FormDataExtensionViewModel and calls extensions.Add with the property name as key. Because the dictionary is keyed by name rather than by control, a second control with an identically named property makes Add throw. The existing comment even spells this out as a restriction, but real layouts clearly reuse the same control type, so the restriction is too strict. Note that a null value still claims the name, so an earlier control with no extension would block a later one that has a real value.

I'll read the value first, then write it only when the name is absent or the stored entry is null. That keeps the first non-null extension and lets a later real value replace a null placeholder. Plain indexer assignment would keep the last value instead, and could overwrite a real extension with null, so I'll avoid it. The comment needs updating to describe the new rule. Tests should cover two controls with the same name where both have values (the first is kept), a null followed by a value (the value wins), and a value followed by a null (the value stays).